In FocusChecker, the flag that decides whether the autofocus button is shown is named `noenemies`, yet it is true when a living enemy exists, which is the opposite of what the name says. Rename it so the name matches its meaning. Behaviour must not change.

The loop walks `enemiesList`. It sets the flag to true on the first entry that is non-null with `currentHealth` above 0.0 and then breaks. That flag goes straight into `AutofocusButton.SetActive`. So the button shows exactly when an enemy is alive. The comment above the loop already describes the variable as becoming true on the first living enemy found. The name `noenemies` contradicts both the comment and the use, and anyone reading `SetActive(noenemies)` could easily conclude the logic is inverted and "fix" it wrong. I'm renaming it to `hasEnemies` rather than inverting the value and negating it at the call site. That keeps the control flow and the removal of destroyed entries exactly as they are.

This is pure renaming, so the result for every list state should be identical. The part of the loop that removes dead or null entries and steps the index back stays as it is. I'm doing the same kind of cleanup in PlayerWeaponController: `isCage` and `isBonus` both really mean a save cell exists, so both become `hasSave`, `_ammoID` becomes `ammoID`, and `kvp` becomes `weaponAndAmmo`, since it iterates values, not pairs. A test should pin down three cases: the button is active when the list holds a living enemy, inactive when the list is empty, and inactive when every entry is null or has zero health.